Creating a creditor payment mode setup for a company does not work through the verb its route declares. The request is a put request and its route is PUT, but the service answers it as a POST. Clients calling it with PUT probably never reach the handler. The operation should answer PUT and keep its behaviour. That means refusing an unknown payment mode type with the specific finance message before anything is written, and giving the new setup the next payment mode number in the company. It should also preset the default method when the type has exactly one, and return the full setup visualization.

Today CreditorService has a method named Post that takes PaymentModeCreditorCompanyPutRequest, in one of the partial files. Its body does the job. It checks Accounting access and throws WorkBookMessageException with FinanceInvalidPaymentModeCreditorType when the type id does not exist. It then builds a PaymentModeCreditorCompany from the type's name and default file paths. It sets DefaultPaymentMethodId only when CountAsync of methods for that type equals 1. It saves inside CreateTransactionAsync and returns Get of the setup visualization for the new id. The logic is fine. The problem is the method name: ServiceStack picks the handler by verb, and the route for this request is PUT, so a PUT does not find a Post method.

I am moving the whole method into this partial and renaming it Put, with the body unchanged. I am not adding a POST route to the request. The request is already named as a put and the route already says PUT, so the handler should follow the route. Keeping both verbs would leave two ways to create the same row. In the old partial the method goes away entirely, so only one handler remains. The save call, SavePaymentModeCreditorCompanyAsync, needs a definition this service can reach. The table supplies only RecId as an identity, so PayModeId has to be computed. It should take the company's current maximum PayModeId plus one, start at 1 when the company has none, and return the inserted RecId, which is what the visualization reads. Other partials may need their usings checked after the move.

Tests should send the request with PUT through the module host. For a type with exactly one method, the test should assert that a single insert into PayModeCrComp carries the next PayModeId, the company id, that method's id as the default, and the type's name and file path. A second test should send an unknown type id. It should expect a WorkBookMessageException and assert that no INSERT was issued. That pins the existence check ahead of any write.